Two problems with the config editor tests and the generic property editor. When a scripted step inside a modal editor throws, the test does not report that exception. It either waits for the dialog timeout or fails on some unrelated assertion, so the real cause is lost. The plain property-grid editor also lists the object's read-only properties along with the editable ones. Editing a review dataset through that grid has no test showing the edit reaches the configuration and survives a save. I want step failures to fail the test with their cause, only settable properties in the grid, and that dataset path covered.

Today each driven step waits for its form to be open and visible, then queues its action with form.BeginInvoke. Nothing wraps that action. If it throws, the exception comes up inside the modal dialog's message loop, not in the test method. What WinForms then does with it is probably a thread-exception handler or a torn-down loop. Either way the Show_ call the test is blocked on does not fail with it. At best the test hangs until the existing 20 s safety net closes every dialog, and then an assertion on a value the step never set fails. The message points away from the bug.

My fix is to catch inside the queued action and record the exception in a static field. Then I close every open form so the blocking Show_ call returns at once instead of waiting out the timeout. I take a copy of Application.OpenForms before closing, because closing forms changes that collection. Right after each config.Show_ call, a small check rethrows the recorded exception wrapped with "A driven step failed", keeping the original as the inner exception. The check comes before the next Drive and before any assertion, so the real cause is what the test reports.

The field is static because the step lambdas have no test instance to report into. xUnit builds a new instance per test, so I clear the field in the constructor. That keeps one test's leftover failure from failing the next. Rethrowing inside the callback instead would only move the problem back into the message loop. Once the forms are closed, later steps find no open form and keep returning false, so only the first failure matters.

Next, the property editor. It currently hands the target straight to the PropertyGrid, which shows read-only properties and, per my own note on it, the list columns named after them. I wrap the target in a small CustomTypeDescriptor that returns only descriptors whose IsReadOnly is false. GetPropertyOwner returns the real target, so edits still land in the object and not the wrapper. I would rather filter at the descriptor level than mark properties on the data types themselves. This way every object edited through this form gets the same treatment without touching those types. One consequence: grid.SelectedObject is now the wrapper. A test that pokes a value in has to look up the descriptor through TypeDescriptor on that object and set it there. That is also closer to what a user's edit does.

The new test covers review datasets. It enables internal channels 0 and 2 and compiles the settings once, which probably fills the log buffer and gives its items a previous_idx. It presses Return on row 1 to open the property editor for that dataset. It sets "Minimum" to the second log item's previous_idx as a UInt16 and closes the form, then escapes the list. The datasets list edits copies that are written back when it closes.

The test pins two things. First, config.datasets[1, 3] holds the previous_idx after the list closes, which proves the write-back. Second, after Read_Back the saved image holds that item's reference_idx instead. A cell names a log item by its previous index and the save maps it to the item's position. I also add the rethrowing check after every existing Show_ call in the file, so those tests report step failures the same way.